The client-setup tests are flaky. One test reads the client's setup files straight from disk while the client is still running and logging, and the client keeps rewriting its ini file as it logs, so a read can land in the middle of a write. The test then fails on a half-written file or compares unstable snapshots. The quick-setup test also never checks what happens when "run server" is ticked. In that case the running server should be asked to reload its settings. The tests should be reliable and should pin down this behaviour.

In the setup-save test, the `set` helper calls `File.Exists` and `File.ReadAllText` on the files under `ClientTests.Setup` from the test thread. The `files` snapshot helper calls `File.ReadAllText` directly on every `*.set` file. The client runs on the UI thread and rewrites its ini as it logs, so these reads race with its writes. The cause is timing, not the assertions. Each read should therefore go through `Ui.Do`, so it runs on the client's thread and cannot overlap a write made there. I want one read path, so `files` should reuse `set` on each file's name instead of its own `File.ReadAllText`. That way the before and after snapshots are read the same way. Adding retries or sleeps around the reads would only hide the race.

The quick-setup test already checks that `RemoteAction=Close` reaches `/usr/share/MA5Server/MA5Server.ini`, and it reads the file directly because loading a new MA5SvrSet resets the action. I plan to extend it: reopen the setup through `mnuS_Quick`, tick `chkQS_RunServer` on the UI thread, and post a click on `cmdPrevious`. I post the click instead of running it with `Ui.Do` because saving may raise a dialog that would block the UI thread. Then I wait until the ini contains `RemoteAction=Reload`. I use `Ui.Wait` rather than a single read because the write may come later.

Other helpers need tightening too. `Ui.Open` and `Ui.MessageBox` should return a form only once it is visible and its `shown_raised` is set, so a test never touches a dialog still in its Load. `Ui.Clean` should retry `Directory.Delete` on `IOException` for a bounded number of tries, sleeping between them, because a client that is ending may still be writing in the folder.